When the saved protection-state file is empty or truncated, starting the app fails: the error escapes the form's load instead of falling back, and the file stays open. Users then cannot reach their saved links. Separately, typing an https address in the URL box gets "http://" put in front of it. Startup should survive a short state file, and https addresses should stay unchanged.

In Moo_Load, createState() is called before the try block. Its comment says a file shorter than four bytes makes br.ReadInt32() throw and that Moo_Load "falls into its catch branch", but that is not true today. The call sits outside the try, so the exception leaves Moo_Load. Also, fs.Close() only runs after a good read, so a failed read leaves the stream open. My fix is to move the call inside the try and close the stream in a finally around ReadInt32. I would rather not add a length check, because the existing catch branch is already the intended fallback. The test writes an empty "Moo.data " after protection has been turned off, starts the form again, and expects listView1 to hold the single saved URL.

urlIndexOfHttp only accepts the exact "http" prefix, so an "https" URL gets "http://" prepended. I will also accept "http" plus "s". A test should invoke it by reflection on an https address and expect the text back unchanged. While I am in the title-fetching helpers, I will close the StreamReader and the response after reading. Leaving them open can probably hold the local test server's connection.